The controller that decides where the zoom list view action appears is hard to read. Its local variables have opaque names like `lwc1` and `lwc1_BusinessDirectory_VC`, which tell a reader nothing about which controller each one holds. A nearby controller has a similar problem: its sync-with-business-directory action field and handler carry a "Sysn" misspelling. I want these names to say what they refer to and be spelled correctly, so the visibility rules are easier to follow and search. Which actions are visible in which views must stay exactly as it is today.

In `OnActivated`, the controller first gets `ZoomListViewVC` from the frame and turns its `aZoomListView` action off under the empty key. It then turns the action back on for any view whose id contains "BusinessDirectory", and for `DBV_OfferOutRows_ListView` and `DBV_OrderInRows_ListView`. For `BusinessDirectory_ListView_Zoom` it turns the zoom action off again and hides several `BusinessDirectory_VC` actions. For `Customers_Customers_BusinessDirectory_ListView` it hides a similar set of actions, including the dashboard viewer action. The logic is sound. The trouble is only that the local holding `ZoomListViewVC` is called `lwc1`, and the `BusinessDirectory_VC` locals are called `lwc1_BusinessDirectory_VC`, which suggests a link to the first variable that does not exist.

The fix is a pure rename. The zoom controller local becomes `zoomListViewVC` and the directory controller local becomes `businessDirectoryVC`, named after the types they hold. I considered pulling the repeated `SetItemValue` calls into a helper or a table of view ids. The comments explain that the order of writes under the same empty key is what produces the result, though. The zoom view matches the "BusinessDirectory" substring check, gets switched on, and is then switched off again further down. Restructuring that risks changing which write lands last. Keeping every statement in place and changing only names keeps the behaviour obviously identical.

One scoping detail matters here. `businessDirectoryVC` is declared twice, once inside the zoom-view block and once inside the customers block. These are sibling blocks, so in C# each declaration is local to its own block and there is no conflict, just as with the old duplicated name. The lookups through `Frame.GetController` stay as they are, and I am not adding or removing any null handling as part of a rename.

The companion controller, `CustomersOrderVC`, has the same kind of problem. Its field `aCustomer_SysnBusinessDirectory` and its handler `aCustomer_SysnBusinessDirectory_Execute` misspell "Sync", while the action's `Id` and `Caption` are already "aCustomer_SyncBusinessDirectory". I rename the field, the handler, and every reference: the reset and the per-view enables in `OnActivated`, and the construction and property setup in `InitializeComponent`. The `Id` string stays "aCustomer_SyncBusinessDirectory", so anything keyed on the action id should be unaffected. The place where the `Execute` event is subscribed to the handler, probably further down in `InitializeComponent`, also has to use the new handler name, or the build breaks. I still need to search the project for any other reference to the old spelling.

Edge cases are limited because nothing behavioural moves. The main thing to confirm is that every reference to the old names is updated together. A missed reference shows up as a compile error, not as a quiet behaviour change. The comment in `CustomersOrderVC` about the reset coming first still holds, because the order of calls is unchanged.

A test should fix the visibility outcome per view id. `aZoomListView` should be active for a BusinessDirectory list view, `DBV_OfferOutRows_ListView` and `DBV_OrderInRows_ListView`, and inactive for `BusinessDirectory_ListView_Zoom` and for unrelated views. The directory role and dashboard actions should be hidden in the zoom view and in `Customers_Customers_BusinessDirectory_ListView`, with the viewer action hidden only in the latter. For `CustomersOrderVC`, the sync action should be active for `DBV_OfferOutRows_ListView` and for views whose id contains "OfferOutHeader_ListView", and executing it should still reach the renamed handler.